Getting an access token fails. The authorization key is Base64 of the client id and secret, and the service expects it under the Basic scheme, but we send it as Bearer. The token and API addresses are also hard-coded, so tests and other environments can't point the activities elsewhere.

Right now the token request puts `secret` into the Authorization header under the Bearer scheme. That key is Base64 of the client id and secret, so it is Basic credentials by nature, which is why the header has to be Basic. I pass it through as given and do not rebuild it from separate parts, because the user already holds the encoded form. The POST also targets a hard-coded oauth address. So does every other activity that builds its own `…/api/v1/...` URL: balance, files, delete, tokens count, chat completions. I want one place for these addresses, and overriding them from environment variables seems the least intrusive option. The token request will read `Settings.AuthUrl` and the rest `Settings.ApiUrl`. When the variables are unset, the defaults are the current addresses.

With the variables unset, behaviour should not change. Suffixes need no trailing slash in ApiUrl. A test should point GIGACHAT_AUTH_URL at a stub and check two things: that the request carries "Basic" plus the key unchanged, and that it carries the RqUID header.